In the pro shop's accessory page, the energy drink and the hunter munch cannot be bought. Tapping their gold (or cash) button does nothing, because the shop keeps no count for them. The other accessories (batteries, salt lick, corn) can be bought. These two should also sell for gold or cash like the rest. Each purchase should take the price and add one to a saved count, so the player still owns the items after restarting the game.

In ProShopManager, the accessory branch maps the menu position to a Storage entry through the table 3, 1, 0, 4, 2, 5, 6. It then refuses positions 1 and 4 outright before PayItem is called. Nothing is charged and nothing is recorded for those positions, so the energy drink and munch buttons are dead. The other positions bump a count and save it through BowHunterMemory. The cause is that there is no persisted count for these two items. I plan to add Get/Set pairs for energy drink and munch in BowHunterMemory, keyed on Storage.energyDrinkString and Storage.hunterMunchString. I still need to confirm those keys exist in Storage. Then I drop the exclusion so every position goes through PayItem, and add cases 1 and 4 to the switch.

The batteries increment cached fields such as infraredBatteryCount. No such field exists for the new items, so I read the saved value and add one, which keeps PlayerPrefs the only source of truth. The test should buy from a known purse and check the prompts. With 120 gold it buys item 1, then item 4, then tries item 4 again, and the GoldPrompt must appear on the failed third tap. It then relaunches by resetting statics and restarting the scene, and asserts gold 0, energy drink 1 and munch 1. That pins both the price charge and persistence. The test relies on the gold prices of entries 3 and 4 in Acessories_Gold summing to 120, which I should check.